Every caller of the GameManager scene and audio helpers has to spell out the same arguments again and again. Pop-ups close with 0.3f, pop-ups open with no delay, scene switches use a duration of 1, and one-shot sound effects pass false for looping. The common cases should be callable without repeating those values. Existing calls must keep working unchanged.

ChangeScene, OpenPopUpScreen, ClosePopUpScreen and ChangeSFXAudio on GameManager take every argument explicitly and forward them to m_viewManager or m_audioManager. Callers repeat the same literals. LosePopUpScript, ContactUsScript and InvalidAccountScript all pass 0.3f to ClosePopUpScreen, and LosePopUpScript passes 1 as the switch duration to ChangeScene. The simplest fix is to give the trailing parameters C# optional defaults: switchDuration = 1, OpenPopUpScreen's startDelay = 0, ClosePopUpScreen's startDelay = 0.3f, and loopState = false. I keep the defaults on the GameManager facade rather than on the manager methods, since AudioManager.ChangeSFXAudio keeps all four parameters required and GameManager is the entry point the scripts use.

Defaults only apply to trailing parameters, so ChangeScene keeps startDelay required. Existing explicit calls compile and behave exactly as before. Default values are baked in at the call site, so every caller that omits an argument needs a rebuild if a default changes later. That is fine inside one project. Callers can probably drop the repeated literals over time. If I add a test, it should check that ClosePopUpScreen without a delay queues a close with 0.3f, that OpenPopUpScreen queues with 0, and that ChangeSFXAudio without loopState leaves the SFX source not looping.